In Card, a few local variable names say the opposite of what they hold, and that makes the code harder to follow. In the state-apply code, a boolean called `hidden` is true when the card is shown (scale above zero). In the padlock-removal code, the copied padlock object is called `card`. I want these renamed so each name matches its meaning, with no change in behaviour. That way the next person reading the snap-versus-animate check or the lock removal isn't misled.

When Card applies a state, it computes `bool hidden = scale > 0;` and then snaps instead of animating if the rotation, the position and `state.visible == hidden` all match. Since `scale > 0` means the card is showing, the comparison is correct, but the name reads backwards. Anyone who tried to "fix" it by negating it would break the snap check. Renaming it to `visible` makes `state.visible == visible` read the way it behaves. I'm not changing the expression or the one-unit and one-degree thresholds. Further down, where the lock count hits zero, the code clones `padlock`, copies its scale, position and rotation, reparents the clone to `transform.parent`, then calls `RemoveLock()`. The clone is stored in a local called `card`, which is plainly wrong, so it becomes `padlockCopy`.

I'm only renaming here, not restructuring. The copy-transform block could become a helper, but that belongs in its own change. These are local variables, so nothing outside the method refers to them. CardsConstructor uses the same `card` name for every piece it instantiates, along with a vague `colour` flag, so it gets matching renames (`piece` and `isBlack`). No test should see any difference. The useful check is that snapping still happens when the visibility matches and animation still happens when it doesn't.